When a minigame's levels are exported and imported back, any level text containing a semicolon gets corrupted. The semicolon is also the character that joins the per-level values, so the text splits, shifts values onto the wrong levels and can change the level count. Designers need round information and tutorial messages to survive an export/import round trip unchanged, including those that contain ';' or '%'.

In MinigamePassing, WriteParameters joins each level's _settings.roundInformation into "levels_success_text" with Join, and the reader parses that value back per level. Nothing protects a ';' inside the text. A level message like "Hit 1; then 2" therefore reads back as two entries. Numeric fields can't contain the separator, so the free-text fields are the only ones affected. MinigameWall has the same problem in its success text and its tutorial intro, success and failure messages, and MinigameShooting has it in roundInformation. I'd rather fix all three the same way than patch them one by one.

I could change the separator, but that would break existing saved files and only move the clash to another character. A small escape fits better: write ';' as "%3B" and '%' as "%25". The escape helper and its inverse live on MinigameChallenge, so every minigame shares them. Order is the subtle part. On write, '%' must be escaped before ';'. On read, "%3B" must be unescaped before "%25". Otherwise a literal "100%3B" would not round-trip. Old files without escapes load unchanged unless they happen to contain "%3B" or "%25". A test should export and re-import a wall level whose texts contain both ';' and '%'. It should then check that the level count holds and that the strings come back identical.